The path of the set-aside iCloud copy of the save is spelled out in two places. The game controller builds it from its own save path plus ".icloud". UserDatabase.Commit separately checks FilePath + ".icloud" before it uploads. If either place changes, Commit could upload over a backup that is still waiting to be restored. The path should live in one place, so both sides always agree on which file blocks uploads.

Today the controller has a private CloudCopyPath. It is SavePath plus ".icloud", and SavePath joins persistentDataPath with SaveFileName. Awake restores the iCloud backup into that file. The restore/decline handler copies it over the save or deletes it. Meanwhile UserDatabase.Commit tests File.Exists(FilePath + ".icloud") to decide whether to call iCloudStorage.Upload. The two only match if SaveFileName equals "user.db" and both sides pick the same suffix, and nothing ties them together. Because the rule "no upload while the copy stays" belongs to UserDatabase, I'm moving the path there as a public static CloudCopyPath built from FilePath. Commit will use it, and the controller will read UserDatabase.CloudCopyPath in Awake and in both branches of the restore handler. I'll drop the controller's private property. The other option was for UserDatabase to accept the path from the controller. That would spread the knowledge again, so I'm not doing it.

SavePath itself stays in the controller, and it still has to name the same file as FilePath for File.Copy in the restore branch to overwrite the live database. That duplication remains for now and needs a look. Behaviour should not change. A test should check that CloudCopyPath is FilePath plus ".icloud", that Commit skips Upload while that file exists and uploads once it is deleted, and that accepting or declining the offer removes exactly that file.